The "ahead" readout of nearby objects sometimes lists the same pool object two or three times and pushes out real neighbours. Each object in front of the hero bike should appear once, so the three nearest distinct things are reported.

Right now the query gathers every live MonoBehaviour whose parent is GameState.POOL's transform, skipping autoscrooll, and maps each to its gameObject. A pool object that carries more than one MonoBehaviour therefore appears once per component. Those copies share a position, so after ordering by x and taking 3 they can fill every slot with one object. AI bikers from p.bikers are concatenated after that and are probably unaffected.

The fix is to make the game objects distinct right after that projection, before the Concat and well before Take(3). I don't want to dedupe the formatted strings at the end. Pooled clones often share a name, and two separate objects at similar offsets would then wrongly collapse into one line. Deduping on the GameObject keeps separate objects separate. A test should put a pool child with two MonoBehaviour components in range and check it is listed once. It should also check that three distinct objects in the window are all still reported.